On the settings form, saving with the amount-range filter on but a bound left empty, or with the total option selected but no total entered, does nothing visible. The error only goes to the log, so the user cannot tell why the dialog will not close. Preview with an empty bound fails the same way. The form should name the missing field and put focus on it. Any other save error should also be shown to the user. Separately, two payment methods with the same name currently stop the payment list from loading all later rows. The full list should load.

Today the save handler assigns the form's values into CommonMethod and calls Convert.ToInt32 on txtPayAmountLow and txtPayAmountHigh. CheckedData validates first, but only the order of the range (low greater than high is refused) and the percentage. It never asks whether a box is empty. Convert.ToInt32 on empty text throws a FormatException, which reaches the catch. The catch only calls Logs.Write, so SaveSettings and DialogResult stay unset and the form just stays open with no explanation. The total option has the same gap: when radbtnTotal is checked and txtTotalValue is empty, CheckedData returns true, and whatever reads that value later probably fails the same silent way.

I'll close both gaps in CheckedData, so the user gets a specific message and the cursor lands in the right box. While cbFiltrationPayAmount is checked, an empty low or high bound returns "请设置结账金额区间" and focuses txtPayAmountLow. This check has to come before the existing comparison, because that comparison itself converts both texts and would otherwise throw first. Then, when radbtnTotal is checked, an empty txtTotalValue returns "请设置转移当日营业额的最高金额" and focuses that box. I'll update the summary and the comment over the conversions so they stop describing empty text as the failure path.

I won't rely on the catch for all of this. For anything that still slips through, such as non-numeric text, the catch will keep logging and will also show ex.Message in a MessageBox under "提示". A raw exception message is a poor replacement for a named field, which is why the empty cases get their own checks. Still, a visible error beats a dialog that silently refuses to close.

The preview handler has the same problem. After it builds PayMethodIds and trims the trailing separator, it goes on to the preview form with whatever is in the amount boxes. Before it creates FrmPreview, I'll check for an empty bound, show the same range message, focus txtPayAmountLow, and return. This check does not depend on the filter checkbox, since the preview uses the bounds either way.

SetPaymentList maps payment-method names to Ids with mDictionary.Add. A duplicate name makes Add throw mid-loop. The catch logs it, and every row after that one is missing from the checked list. Renaming or deduplicating in SQL is not my call here. Assigning through the indexer keeps loading going, and the later Id wins for a shared name. I'll state that in the comment. The sibling forms build the same dictionary, and the other settings form has the same empty-box gaps, so they should get matching changes to keep the behaviour consistent.

A test should set a non-empty low bound and an empty high bound with the filter on, click save, and expect the range message. Clicking preview with the same input should give the same message. Selecting the total option with an empty total and saving should give the total message. Through all of this, CommonMethod.SaveSettings should stay false. The existing low-greater-than-high and percentage-over-100 assertions should keep passing, since those checks still run when the new empty-box checks pass.